The "create new project" placeholder entry in the project list shows the empty-project text, as if no project exists. It should show the create-project text so users can tell it apart from an empty entry and know it starts a new project.

Today `NewProjectPlaceholder()` builds a `ProjectViewModel` with a null project and `PlaceholderType.CreatePlaceholder`. Per its summary, the `Name` getter checks placeholders before `Project`, but it only has cases for the select and browse placeholders. Any other entry without a project, including the create placeholder, falls through to the empty-project text. `IsCreatePlaceholder` already exists, so the view model knows what this entry is. `Name` just ignores it. The fix I prefer is to give `Name` its own case for the create placeholder. The other option the code suggests, having the view swap the label when `IsCreatePlaceholder` is true, would split the naming logic between two places.

I'll add the create case next to the existing placeholder checks, so it still comes before the `Project` fallback. Then I'll update the comments on `NewProjectPlaceholder` and on `Name`, because they describe the fall-through. I still need to confirm that a create-project string resource exists. Tests should pin four things. The create placeholder's `Name` is the create-project text. The select and browse placeholders keep their text. A real project shows its name. A non-placeholder entry with a null project still shows the empty-project text.